The autosampler's needle stroke tables, the main one and the per-stack ones, still report results with the old result codes: SystemError, UserError and NoError. Their collection descriptions also carry an access mode that no longer matches what the resource layer expects for an editable table. As a result, a host writing a needle stroke table cannot rely on getting the same OK, InvalidValue or Unavailable answers that the rest of the driver now gives. The tables should be readable and writable like other table properties. Every validation outcome should map onto the current result vocabulary.

Today the needle stroke table descriptions are built in two places: once for the main table and once in the loop over `needleStrokeTablePropertyIDs` for the stack tables. In both places the outer collection is created with `eKeyIdentificationAccessModeTypes.FixedSize`. The inner per-row collection, `PropertyID_NeedleStrokeData`, is created through the three-argument `CreateCollection` overload, so it gets whatever access mode is the default. The conversion routines turn an incoming key value into rack or stack stroke data. They return `SystemError` when the value is not a collection, `UserError` for any structural or content problem, and `NoError` on success.

Elsewhere the driver now speaks in `EResourceResult.OK`, `InvalidValue` and `Unavailable`. The action request handler reports `Unavailable` for a missing connection or a failed command, and the new tests assert `EResourceResult.OK` from `GetResourceProperty`. The needle stroke code is the odd one out, so it has to move onto the same codes. The mapping is direct. A value that is not a collection at all is not something the user typed wrong, so it becomes `Unavailable`. Wrong child IDs, a wrong child count, null rack code or stroke, an unknown rack code, a row count that differs from the number of IDs, and missing or repeated codes all become `InvalidValue`. Success becomes `OK`. The `subResult` default and the early-return default in `CreateRackNeedleStrokeData` and `CreateStackNeedleStrokeData` need the same treatment. Otherwise a path that falls through without setting a result would still hand back an old code.

For the access mode, I declare both levels explicitly as `ReadWrite`. The inner collection has no default value, so I pass `null`, and the outer table keeps `needleStrokeDefaultValue`. FixedSize is probably what stops the host from treating the table as an ordinary editable property. I don't want to rely on the overload's default for the inner collection either, because the two levels should agree. I am not loosening validation by doing this. `needleStrokeData.Count != idCount` still rejects a table with the wrong number of rows, and the duplicate check still requires each code exactly once. The row count therefore stays pinned by the setter, not by the description. The comment above the main table still says FixedSize keeps the row count. It and the "user error" comments need a look so they don't describe behaviour that is now expressed differently.

There are edge cases to keep in mind. For the stack table, null `Entries` produce an empty list, which then fails the count check with `InvalidValue`, unless the stack code list is itself empty. In that case it passes with `OK`, the same as before apart from the code name. A row that fails inside `CreateRackNeedleStrokeData` propagates its own result through `subResult`. If that row is not a collection, the caller therefore sees `Unavailable` rather than `InvalidValue`, and I accept that as consistent with the top-level case.

Callers of these routines probably compare against `NoError` or branch on the old codes. Those comparisons still need a look so that `OK` is recognised as success and nothing still expects `UserError`. Any message mapping keyed on the old enum values needs checking too.

A test should pin down the following. Reading the main and stack needle stroke tables returns `OK`. Writing back an unchanged table returns `OK`. Writing a table with one row dropped, a row whose child ID is wrong, or a repeated rack code returns `InvalidValue`. Writing a non-collection value returns `Unavailable`. After a rejected write, a read should still return the previous table.